In the resource-search criteria argument dialog, pressing OK while the auto-complete value box has no selection crashes the client. The dialog should stay open without submitting, as it already does when no usable value is found. The OK button should also work every time the value controls are set up for a criterion.

In SubmitChanges, the auto-complete branch reads the value only when ArgumentTextBlock is collapsed. It then casts ArgumentCustomAutoCompleteBox.SelectedItem to SearchCriteriaArgumentValue and reads Id. If the user has typed nothing, or typed text that matches no item, SelectedItem is null and the call throws. The comment after that branch already says a null argument means no usable value, and the dialog stays open. So the fix is to also require SelectedItem to be non-null, and leave the argument null in that case. I could show an error instead, but that would be a new behaviour, and the existing null path already handles "nothing to submit".

Separately, when the controls are reset by hiding them all first, I set OKButton.IsEnabled to true. OK is probably disabled somewhere in one of the later branches, likely the empty or failed value-list case. That state should not carry over into the next criterion, and I still need to confirm where it gets disabled. Tests should cover two things. Pressing OK with an empty auto-complete box must not throw and must leave the dialog open. Switching from a criterion that disabled OK to one that did not must leave OK enabled.